The TCP connector carries its own private read loop so that it always receives a whole packet, because one socket read can return only part of one. That loop repeats what the framework already offers. I'd like it gone, with the same behaviour kept: packets are read in full, and a connection closed mid-packet is still reported.

Both places that receive data call a private ReadPacket helper. It calls m_ConnectionStream.Read repeatedly until the buffer is full or a read returns zero, then returns the total. The first caller treats a total below bytes.Length as "Connection closed by communication server." and throws CTcpConnectionException. The second caller stores the count in bytesRead inside a try that catches Exception. Stream.ReadAtLeast with minimumBytes set to bytes.Length and throwOnEndOfStream set to false does exactly this. It keeps reading until that many bytes arrive, and at end of stream it returns a shorter count instead of throwing. Calling it directly means both callers and their short-count checks stay as they are, and I can delete the helper. Setting throwOnEndOfStream to true would swap the length check for an exception, which would change control flow at both sites, so I don't.

ReadAtLeast needs a newer .NET, so I still need to check the project's target framework. A test should feed a stream that delivers a packet in several fragments and expect the full buffer. It should also close the stream partway through and expect the same CTcpConnectionException as before.